On a zoomed label, a rotated, scalable label block has to appear where its stored anchor puts it and move by the right amount when dragged. At 180 degrees the stored point is the block's bottom-right corner, so the on-screen placement and drag handling must follow that. A wrong offset or unscaled move would silently misplace printed content.

The stored location of a block is in label units. The view is scaled by Global.LabellRatio. At 180 degrees the stored point is the block's bottom-right corner, not its top-left. So with a ratio of 2, a block stored at (300, 200) with size (100, 60) should show at 600 minus 200 and 400 minus 120, giving bounds (400, 280, 200, 120). A screen drag of (30, 20) should divide by the zoom and store (315, 210). The paths that place the view and write the location back still need a look. They probably apply the rotation and the ratio in separate places, and that is where the two could drift apart.

I want one test that pins both directions together: the rendered bounds and the stored result after a real click-and-drag. That catches a missing scale on either side, and also a top-left anchor assumed where the bottom-right applies. The test sits next to the existing drag and undo tests in this file and uses the same Open, View, Click, Drag and Stored helpers. It sets the ratio to 2 so the scaling is visible in the numbers.